When I write a comment from the comment board's own send button, the comment is not added to the board. It only appears after I reopen it. A new comment should show on the board right after it is sent, as a reply from the board already does.

PlayerCommentView listens for RSP_GET_COMMENT_SUCCESS and RSP_DEL_COMMENT. It has a sendSuccess handler that adds the returned user_speak_info to data and schedules refreshView, but that handler is never subscribed to RSP_SEND_COMMENT_SUCCESS. A comment sent through sendComment and the reply view therefore never reaches the open board. The fix is to register sendSuccess alongside the other listeners and remove it in the matching teardown, so a closed board does not keep receiving the event.

Once it listens, the handler must not take in every send success. A reply written to another user's board fires the same event, and this board should ignore it. So sendSuccess returns early when comment.to_uin differs from targetUserID. The existing test already covers replying to a writer. I'll extend it: with the reply view renamed out of the way, open the write view from the board's button and fill in "Welcome". Then send, wait for me.Comments to reach 2, and assert the board shows two entries with no exceptions.